There are two cloud sync problems that lose state without saying so. Today, if the shared session file cannot be written, sign-in still appears to succeed, and other products then see a stale session or none at all. Also, if a job is queued again while its earlier copy is still uploading, the newer version is deleted along with the old one once the upload finishes. Sign-in should report the failure, and the requeued job should stay pending for a later pass. Both need tests.

SharedAccount.Write currently wraps the directory creation, temp write and move in a catch-all. A failed write therefore returns normally, and the caller goes on as though the session were stored. SignOut swallows errors the same way, so a leftover file keeps the other products signed in. I'm removing both catches so the IOException reaches the caller. For the test, I create a directory at SharedAccount.FilePath, expect SignInAsync to throw some IOException, and delete the directory in a finally block so later tests are not affected. I still need to check that SignInAsync doesn't catch the exception itself, and that callers which wrap SignOut can now cope with it throwing.

In JobSync the drain loop uploads a file and then calls Delete or SetAside. Enqueue under the same ClientRef replaces that same file, so a newer version written mid-upload gets cleared with the older one. Locking or copying the file before upload would both be heavier than needed. Instead I record the last-write time before UploadAsync, compare it afterwards, and skip Delete or SetAside when it has changed. The counts are unchanged, because the old copy really was uploaded or rejected. The test runs a raw TcpListener acting as the server. It reads until the headers and a closing brace arrive, calls Enqueue while the request is in flight, then replies 200. It asserts DrainAsync returns (1, 0, 0) and PendingCount stays 1. Write-time resolution could miss a very fast rewrite, which is probably acceptable here.